The Firebird sale gateway no longer builds against the current core contracts. The catalog-item gateway and the inventory enums were renamed: directions are now Add and Subtract, and reasons are General, Theft and StoreUse. The gateway still uses the old method names and enum members. I want the gateway to compile again and match those contracts, with the inventory-adjustment save behaving exactly as before. It must call the same stored procedure, write to the same stock and cost columns and apply the same sign rules, so the store's totals do not drift.

The inventory-save routine is currently a public method named SaveCatalogItemAsync. After the adjustment trigger returns a receipt number, it checks that number and throws SaleConflictException if the number is not positive. It then runs ITEM_QTY_ADD or ITEM_QTY_LESS depending on the direction. Next it picks the column pair: QTHEFT/TTHEFT for theft, QUSE/TUSE for personal use, and QGEN/TGEN for everything else. It writes a negative sign only when a plain adjustment removes stock. The code refers to InventoryDirection.Entry and Exit and to InventoryReason.Personal and Adjustment, and those members no longer exist under those names.

I map the members one-to-one: Entry becomes Add, Exit becomes Subtract, Personal becomes StoreUse, and Adjustment becomes General. Every condition stays otherwise unchanged. General is also the fallthrough arm in the column switch, so the default still lands on QGEN/TGEN. I rename the routine to a private SaveCatalogInventoryAsync because it only handles the inventory-adjustment path. The interface's public save entry point probably lives in another part of this partial class and should call it, but I still need to confirm which caller owns that entry point. The sibling partial files need the same alignment: the named-order, search, context, image and pending-cancel methods get the interface's names and parameter orders. Stale duplicate readers go behind LEGACY_SCHEMA so they cannot collide with those names.

A test should cover each direction and reason pair. It should confirm that Add runs ITEM_QTY_ADD and Subtract runs ITEM_QTY_LESS, and that StoreUse writes the QUSE/TUSE columns. It should also confirm that only General with Subtract produces a negative sign, while Theft or StoreUse with Subtract stay positive. A zero or negative receipt number must still raise SaleConflictException.